In CheckLastConnectPlayer, the reply-parsing code uses two locals, `_data` and `_Data`, that differ only in capitalisation. One is the trimmed reply string and the other is the split record array, which makes the loop confusing and easy to get wrong. They should get distinct, descriptive names without any change in behaviour.

The coroutine trims the web reply into a string `_data`. If that string is empty it stops. Otherwise it splits the string on '@' into an array named `_Data` and loops over it, reading each entry as "no$connectTime" and parsing the date part. Because the two locals differ only in case, a glance at `_Data[i]` against `_data` invites mistakes in C#, which is case-sensitive. I'll rename the string to `_Reply` and the array to `_Records`, which matches the comment that calls the entries records. I'll leave `_DataCount` alone to keep the change small, even though its name is now a little inconsistent.

This is a pure rename. The empty check, the split characters, the indexing and the date parsing all stay exactly the same. Every use inside the loop has to be updated so no stale reference to the old names is left. Records without a '$' would still throw on the `[1]` index as they do now, so that is not addressed here. A test only needs to confirm that the same reply yields the same parsed numbers and dates.